Jobs and workflows can be fetched and changed by id regardless of which tenant owns them. A caller in one tenant who holds another tenant's job id can read the job or its result, start, retry, complete, fail or cancel it. The same holds for starting, pausing, resuming, querying or updating another tenant's workflow. By-id calls should treat another tenant's job or workflow as not found and leave it unchanged. A caller with no tenant should keep reaching everything. Without this, tenant isolation in the orchestrators does not hold.

Today every by-id path in the job orchestrator goes straight to `_jobRepository.GetByIdAsync`. That includes `StartJobAsync`, `RetryJobAsync`, `GetJobAsync`, `GetJobResultAsync` and the shared `FinishAsync` that ends jobs. None of them looks at `OwnerTenantId` against `_tenantContext.CurrentTenantId`. The paged queries go through `QueryAsync`, and I'd still need to check how that scopes by tenant. The single-id lookups clearly don't. The workflow orchestrator has the same gap in its update, start, pause, resume, get, query and signal/job-id accessors.

I want one ownership rule that both orchestrators share. So I'll put it on `OrionEntity` as a predicate taking a nullable tenant id. A null tenant reaches everything, which keeps system-level callers such as the hosted scheduler working. Otherwise the owner must match. In each orchestrator a small private `GetOwnedAsync` wraps the repository lookup and returns null when the entity isn't reachable. The existing `job == null` guards then turn a foreign id into "not found", which returns false or null and writes nothing. That reads better than throwing an authorization error. It also doesn't reveal whether the id exists. Because `FinishAsync` funnels complete, fail and cancel, fixing it covers all three at once.

One knock-on effect is that `UpdateWorkflowAsync` now refuses workflows it can't find as owned. The definition service builds an `OrionWorkflow` with a fresh id that was never stored. It needs to create the workflow through the orchestrator first, which gives the right owner. Then it updates that workflow. The test should show three things. Tenant B gets null from `GetJobAsync`, gets the default from `GetJobResultAsync`, and gets false from cancel, start and cancel-workflow. Tenant A still sees its result and can still start and cancel. Instantiating a definition should produce a stored workflow that can be started and shows up as active.